The conversion helpers that script bindings use to read arguments from a JsInstance have names that tell you nothing: him() returns a string, hii() an int, hik() a bool. Every binding depends on them: the cache constructor's get/set methods, mail sending, socket queries, condition lists, SQL parameters and data-service wrappers. Reading or reviewing any of these means remembering which cryptic letter stands for which type, and mistakes are easy to miss. The helpers should have names that state the conversion they perform. What each one does, and how every binding behaves, must stay exactly the same.

In the cache constructor, each method takes its receiver, casts it to CacheObject or resolves it through ResolveCacheObject, and reads its arguments positionally. The key and any string payload come from ps[i].him(). Integer payloads and expiry times come from ps[i].hii(). Elsewhere in the project, boolean flags such as the mail sender's flag and cc arguments come from hik(). The names say nothing about the type being produced. The only way to tell that a key is read as a string, or an expiry as an int, is the local variable's declared type.

I want names that say what they return. I'll use ToStringValue for the string read, ToInt32 for the int read and AsBoolean for the bool read. A plain ToString would collide with object.ToString, which has different meaning and behaviour on these instances, so it isn't an option. I'm also not going to send call sites through NativeValue().ToString(), even though some bindings already use it. A comment in the SQL parameter wrapper points out that args[6] is converted differently from the other arguments there, so the two paths are probably not equivalent. Merging them would change behaviour, and this should be a rename only. I also prefer renaming outright over adding forwarding aliases. Aliases would leave two spellings for one operation, and the obscure ones would keep showing up.

Since only the names change, every edge case stays as it is. Indexing ps[0], ps[1] or ps[2] still throws when a script passes too few arguments. The as-casts to HashObject and HashListObject still produce null for other types, and the GetHash or HashList call that follows still throws. The Seconds overloads still pass the int expiry through unchanged. Setters still return the constructor itself, and the getters still wrap their results through Global.StringClass, IntClass, HashScriptClass and HashListClass. This file also contains other unclear names, hly and PutDescriptor22222222, which I'm leaving as they are. They belong to other classes and are outside this change.

The rename reaches well beyond this file. The helpers' definitions on JsInstance, and any subclass overrides (probably the number, string and boolean literal types), need to be renamed together, or a subclass override would no longer compile. Every call site needs updating: the mail sender, the socket query functions, the condition-list annotations, the SQL parameter wrapper and the data-service constructor all call these helpers. The comment in the SQL parameter wrapper that mentions him() by name also needs to change so it names the new helper. I'll search the whole project for the old names afterwards to be sure nothing remains, including reflective or string-based lookups if there are any, although that still needs a look.

The compiler catches most of this. Any missed call site or an override that fails to match shows up as a build error.

Tests should confirm that behaviour is unchanged. A string set through SetCacheString should come back identical from GetCacheString. An int set through SetCacheInt, including one passed as a script number literal, should round-trip through GetCacheInt. Expiry arguments should still arrive as the same integer in the Seconds overloads. A boolean argument, such as the mail sender's cc flag, should convert as before. Calling a cache method with a missing argument, or with a non-hash value where a hash is expected, should fail in the same way it does now.